The service tests each set up game prefabs by hand before they run: the board, the rating stars, the questionnaire's toggles, and even the banner modes of two screens. They also drive input with their own helpers for clicking buttons, tapping grid items and dragging across letters. So every suite repeats editor wiring and input plumbing, and a test passes or fails depending on whether it remembered to do that setup. I want a started game to already look like the editor-built one, with the same input steps shared by every suite, so each test reads as a player's actions.

Right now the service tests do two jobs besides asserting. `PlayLevel` calls a local `WirePrefabs` after `Harness.StartGame(dir)`. That function calls `Harness.WireBoard()`, gives `RateDialog.RateStar` five `Image` stars on child objects, and builds the questionnaire's three questions of three `AY_Toggle`s plus a four-toggle bar through `Toggles` and `Child`, setting private fields by reflection. `TheBannerFollowsEachScreensMode` writes `mADBannerMode` straight onto the SettingScreen and RedeemScreen prefabs. For input, buttons go through `Harness.Click`. Grid items go through `Grid`/`ClickItem`. Solving a level is done by hand: hold mouse button 0, send a pointer-down to the first `CharButton.ClickArea`, send pointer-enter to each later `HoverArea`, then release.

The root cause is that prefab wiring lives in the tests, not in startup. Only the tests that know to call `WirePrefabs` get a complete board and dialogs. The online and play suites have the same problem: the online tests call `WireCreateScreen`, `Harness.WireBoard`, and set `LBPrefab` on the leaderboard prefab inline. A shared loader that wires the views' prefabs before the first frame fixes this once for everyone. `SceneLoader` does that: its `WirePrefabs` runs before it creates the `GameApp` and `AY_ViewManager` roots. It also owns `Part`, which the play tests will call as `SceneLoader.Part` instead of `Harness.Part`.

The input side gets the same treatment. The swipe sequence is repeated across suites, and each copy can drift: which area gets pointer-down and which gets pointer-enter, and whether the button state is reset afterward. I'll use one `Actions` class. `Actions.Tap(view, name)` replaces `Harness.Click`. `Actions.TapItem(index)` finds the current grid itself, so the tests no longer need `Grid` or `ClickItem`. `Actions.Swipe(core, positions)` takes the path as positions, so the solver's `List<CharVector2>` maps through `ToPos()`. The online and play tests already use string coordinates like "00", "01", which `Swipe` also accepts. I could have moved the helpers into `Harness` instead. But `Harness` is about frames, starting and finding views, and keeping player gestures separate makes a test read as what the player does.

Edge cases. The banner test drops its prefab assignments, so it now depends on SettingScreen being `show` and RedeemScreen being `hide` by the time the game starts. I still need to check that the loader or the prefabs actually give those values. Otherwise the test passes only by luck. `TapItem` without a grid argument has to resolve the current screen's grid after the frames that open it. `PlayLevel` keeps `Harness.Frames(40)` between taps for that. `Swipe` may not advance frames. In the online test I'll add `Harness.Frames(60)` after each swipe before asserting on `PuzzlePasses`. `Solve` already waits 60 frames per path.

Beyond this file: the online tests lose `WireCreateScreen`, the `WireBoard` call and the `LBPrefab` line. The play tests switch to `Actions` and `SceneLoader.Part`. `Harness.StartGame` probably has to call into the loader, and the old `Harness.WireBoard` and `Harness.Click` can go once nothing calls them. The private `Field<T>` helper stays because assertions still read private fields. `Private`, `ExecuteEvents` and the `System.Linq` usage need a look for what's still used.

As for tests, the existing ones are the check. The rate, email and questionnaire flows should still reach the same dialogs and URLs without local wiring. The questionnaire should still show three questions and give seven hints. The banner test should pass with no prefab edits. Swipes should keep producing the same `hintrecorder` strings in the play tests. A wrong path should leave the board unchanged, and a fetched puzzle's solve should still record exactly one pass.